Two problems show up with the API client provider. When several requests start at once on a freshly initialized provider, some of them can go out on a client that does not yet have its base address, Accept header or default headers. UpdateClient also misbehaves: calling it only to change the concurrency cap wipes the service URL and throws, and moving a provider that has already sent requests to a new URL fails. Both need fixing and covering with tests, because callers do change the cap or the URL at runtime and do fire off concurrent first requests.

The HttpClient getter assigns m_HttpClient straight from HttpClientFactory.Create and only afterwards sets BaseAddress, refreshes the Accept header, adds DefaultHeaders and sets up the service point. If the getter has a fast path that returns m_HttpClient without taking the lock, which is probably the case, another thread can pick up the client between the assignment and the setup. It then sends a request with no base address or headers. I will build the client in a local variable, configure it fully, and publish it to m_HttpClient only as the last step. For that, RefreshDefaultAcceptHeader needs to accept an explicit client, while still falling back to m_HttpClient for its existing callers.

UpdateClient always sets ServiceUrl = url. So UpdateClient(maxConcurrentRequests: 2) sets the URL to null, and if a client exists, new Uri(null) throws. I will make a null url mean "keep the URL" and return once the semaphore is updated. Changing the URL is the other problem. HttpClient refuses a new BaseAddress once it has sent a request and throws InvalidOperationException. Tracking "has been used" myself would duplicate state that HttpClient already enforces, so instead I will try the assignment, catch that exception, and drop m_HttpClient. The next access then builds a fresh client from the new ServiceUrl. Requests already in flight keep the old instance. The service point is set up from the new Uri in both branches.

For tests, I will run the existing Accept and key scenario many times. Each run uses a fresh provider and eight parallel first calls, and every answer must carry the XML Accept value and the key. A second test uses two loopback servers. It makes one request, changes only the cap and checks that the first server still answers, then moves to the second URL and checks that the answer and the ApiKey header follow.

In the timeout test, a request that runs past the one-second Timeout currently yields null from GetDataAsync. The test now has to expect a TaskCanceledException instead. I still need to look at where that behavior comes from in the handler chain before I rely on it. The assertions on how many requests are in flight after the timeout stay as they are.